When MergeTable on the occupancy type table throws partway through a merge, the table stays in load-data mode and its constraints remain suspended. The table should always leave load mode, whether the merge succeeds or fails, so later use behaves normally.

MergeTable calls BeginLoadData, walks the source table's rows, builds an OccupancyTypeRow for each with NewRow, and passes it to AddRow. EndLoadData runs only after the loop finishes normally. If anything in the loop throws, such as a cast, a column copy or AddRow itself, EndLoadData is skipped. The table is then stuck with constraint checking and index maintenance suspended, and the caller gets no signal of that. I'll wrap the loop in try and move EndLoadData into a finally block, so load mode is always closed. That is better than catching the exception and calling EndLoadData inside a catch block, because it doesn't swallow or rethrow anything.

One edge case matters. EndLoadData re-checks constraints across the whole batch, so it can itself throw. If the loop already failed, an error from EndLoadData in finally would replace the original exception. I accept that, because leaving the table suspended is worse. Other generated table classes with the same MergeTable shape probably need the same fix, and that still needs a look. A test should make the merge fail partway through, then check that the table is out of load mode and enforces constraints on the next add.